When the player's shot breaks the bottle, its mesh is hidden, but the bottle is never destroyed afterwards, although the break is meant to clear it after a while. The broken object should be destroyed about 5 seconds later, so that broken debris does not stay in the world for good.

In the Havok object's update, when IsEffectBreak is set, the object is destroyed once EraseTimer is greater than EraseTimerMax. But setBreak assigns EraseTimer = EraseTimerMax, and nothing else changes it. A value equal to the limit never passes a strict greater-than test, so the destroy call never runs. The comment there already says as much, and the "force delete by timer" note next to setBreak shows the intent.

My plan is to make setBreak start EraseTimer at 0. Then, in update, while IsBreak is true, I add via.Application.ElapsedSecond to it each frame, so the timer counts up from the moment of the break. I could instead change the comparison to >=, but that would destroy the object the frame after it breaks. It would also leave EraseTimerMax meaning nothing as a delay. Counting only while IsBreak is true keeps objects that have not broken from ticking. The stale comment gets replaced to describe the new behaviour. In the physics test, after the cylinder checks, I run the loop for another 150 frames and assert that Find("Bottle") returns null. This probably covers the 5 s that EraseTimerMax gives here. The test also checks that no faults are raised, and the summary comment gets the 5 s destruction added.